Two drawing bugs need fixing. With a full tile cache, tiles already in the cache are treated as overflow and not drawn again. In rotating view, Zoom X 2 shifts POI marks and the visible area although the turning map itself is not zoomed.

In the tile loop the branch that sets overflowCache is a bare else, so every case the first test rejects counts as overflow. That includes a tile that is probably already in the cache (a cid other than -1), not only one that finds no free slot. Once the cache is full, tiles that were kept get skipped. I narrow the branch to cid == -1 so only a real failure to cache sets the flag. A test should fill a cache past 49 tiles in a large window, move the view, and check that a tile found in the cache still paints.

The POI code halves the visible half-extents and doubles screen offsets whenever ZoomX2MI is checked. The ROTATE view apparently ignores Zoom X 2, so POIs drift off their spots. I add Interface.ViewMode == VIEW_MODE.FIXED to both checks so they agree with the turning map. The test gets a GPS fix that turns the map, ticks Zoom X 2, confirms ROTATE, and finds the POI at its unzoomed place.